The programming-length timer setting is exposed under the misspelled name `TimerProgrammingLengrh`. Anyone reading or binding to it trips over the typo. Callers should be able to use the correct spelling, `TimerProgrammingLength`, everywhere the setting is read or written.

The settings class stores the value in a static field `_TimerProgrammingLengrh_L` behind a public property `TimerProgrammingLengrh`. Comments on both insist the spelling must stay paired. That is only true in the sense that the field and property should match each other, not that the typo is load-bearing. This form copies `txtTimerProgrammingLength.Text` into the property on save and reads it back into the textbox on load.

I'll rename the field and property together to the `Length` spelling. I'll drop the comments that defended the old name, since keeping them paired is the whole point of renaming both. I won't add a forwarding alias with the old name; that would just preserve the typo. This form's two assignments need updating. So does the test table that pairs the textbox name with the property name, and it should pin that `txtTimerProgrammingLength` maps to `TimerProgrammingLength`. Anything that looks the property up by name, such as reflection or persisted settings keys, still needs a look, because it would silently stop matching.